The ribbon design-time support still keys its design surface to the old XView type, while the ribbon control, its floaties and its glyphs now work with RibbonControlBase. As a result, the designer code no longer lines up with the control it edits. The designer should accept and expose the ribbon control directly, so that design-time editing keeps working against the current control hierarchy.

RibbonDesignSupport caches the view as an XView. Create takes one, and the DesignSurface property returns one. The callers that use DesignSurface also hold the result as XView: RibbonDesignBehavior in its drag/drop paths and RibbonDesignerGlyph in Paint and hit testing. The control the designer attaches to is a RibbonControlBase, so I am retyping the field, the factory parameter and the property to that type rather than adding a cast or an adapter. Create's own comment says the view must be a Component with a site, and that null comes back otherwise. That behaviour stays as it is.

Every local that reads DesignSurface has to be retyped, in both the behavior class and the glyph class. The floatie base class drops its C1.Win.Xml using. In the group-clearing loop, the cast of m_floatieHost to IRibbonClientDesigner becomes fully qualified as C1.Win.Ribbon.Design.IRibbonClientDesigner, probably because the short name is now ambiguous or out of scope. This needs a check when compiling. A useful test opens a ribbon on a design surface, then checks that DesignSurface returns the control and that glyph painting and hit testing still find items.